The keyword model in the supplier Ajax layer carries several JSON-mapped properties: word id, active status, PC and mobile show-quality, and show-quality status. Nothing uses these fields. The model should map only the keyword fields the code actually uses, so it stays smaller and easier to read.

The keyword class maps the backend's JSON onto properties. Besides the fields we work with, such as winfoid, showword, pausestat, the bid and mqscore, it declares WordId ("wordid"), ActiveStatus ("activestat"), PcShowQ ("pcshowq"), MobileShowQ ("mshowq") and ShowQStatus ("showqstat"). These probably arrive in responses but are never read, and they make the model look as if they matter. I'll delete those five properties with their JsonProperty attributes and leave the rest of the class, including the nullable MQScore, as it is.

Before deleting anything I'll search the solution for each property name, since a view or the bidding engine might still bind to one. Json.NET skips JSON members that have no matching property by default, so payloads that still contain these keys should deserialize as before. That holds unless the serializer settings require every member to be mapped, and I'll check that. A test should deserialize a sample response that includes the dropped keys and confirm that KeywordId, KeywordName, PauseStatus and MQScore come out the same.